The gift popup's OnOpen and countdown code reuse a generic local named `num` for two unrelated things: the number of bonus entries in a gift drop, and the seconds left before the offer disappears. Readers have to reconstruct what each `num` holds. The variables should get names that say what they hold, with behaviour left exactly as it is. Related gift screens need the same treatment.

In OnOpen, `num` starts at 0 and is later set to `giftDrop.bonus.Count`, then bounds the loop that builds a RewardData for each DBonus. In the countdown code, a different `num` holds `giftInfo.dispearTime` scaled by 0.001, minus `CurrentTimestamp`, truncated to int. It is shown through `TimeHelper.ToTimeText4` when it is at least zero, and the window closes when it goes negative. Same name, different meanings, in one class. That is the readability problem. I'll call them `bonusCount` and `leftSeconds`. The existing comment about zero still showing a countdown then reads naturally against `leftSeconds >= 0`.

This is a pure rename. No arithmetic, comparison or control flow changes. The `>= 0` boundary, the 0.001 scaling and the int truncation all stay. Each name is scoped to its own method, so no collisions arise. The sibling gift views get the same vocabulary so the code reads consistently: `leftSeconds` for their countdowns, `bonusCount` with `giftDrop` for the `temp` drop, `decorateCount` for the decoration loop, and `scale` for the award item size. No new test is needed. Existing behaviour for the reward list length and the countdown boundary at zero should stay unchanged, and the project should still compile cleanly.